Every room setup casts DungeonRoomObjectID values to ushort by hand before passing them to DungeonRoomObjectStruct. That clutters the code and lets a wrong number through unchecked. The constructor should take the enum directly so call sites pass IDs without casts, and this room should follow.

At the moment this room builds its locked common treasure chest by casting DungeonRoomObjectID.TreasureChest_Common_Locked to ushort and handing that to DungeonRoomObjectStruct, at position (0, 0). The cast throws away the type, so the compiler cannot tell an object ID from any other number. The fix is for DungeonRoomObjectStruct, and probably CorridorStruct, to take DungeonRoomObjectID directly. I drop the cast here rather than keep a ushort overload alongside. A second overload would keep the raw-number path open, and the other rooms are moving to the enum signature too.

Everything else in this room stays the same: the training dummies, the blob, and the ImportRoomBlob call. Whatever the constructor does with the ID internally, and how it is stored or serialised, still needs a look so the value written is unchanged. The same goes for the renamed corridor, trap-position and kitten tag IDs used elsewhere. A test should build this room and check that the chest object still carries the TreasureChest_Common_Locked ID after import.